The skill IDs in the client's SKILL_ID enum (狂暴炮, 致命狂毒炮, 阿凡达, 复仇之眼) do not match the IDs the server and data tables use. So skill messages and lookups resolve to the wrong skill or to none at all. The client IDs need to match the server's numbering.

SKILL_ID currently numbers the active skills 1 through 4: SKILL_VIOLENT_S is 1, SKILL_VIOLENT_RB is 2, SKILL_AVATAR is 3 and SKILL_EYE is 4. SKILL_PASSIVE_THUNDER already sits at 101. The passive skill is in the 100s, which suggests the shared numbering puts skills in that range and the low values are a leftover. I'm moving the four active skills to the values the server uses: AVATAR to 104, EYE to 105, VIOLENT_S to 106 and VIOLENT_RB to 107. I'm keeping the enum names so callers compile unchanged. A translation table between client and server IDs would only hide the mismatch.

The risk is any code that relies on the old raw numbers. That could be integer literals 1–4 compared against skill IDs, arrays indexed by the enum value, or saved or config data keyed by those numbers. I still need to search for these, and some of them probably change too. A test should check that each enum member has its new value and that a skill message from the server with 104–107 maps to the right member.